The viewport display-lock command counts the viewports it locks or unlocks, but the counter is named `layoutCount`. The name misleads anyone reading or maintaining the loop. It should say that it counts viewports. The command's behaviour and its message stay the same.

The command walks the layout dictionary inside one transaction. For each viewport it changes, it increments `layoutCount`, and the total goes into the notification "N viewports set display lock". A comment next to the increment already explains that the counter counts viewports, not layouts. That comment exists only because the name says otherwise. Renaming the variable to `viewportCount` makes the code say what it does. A comment-only fix would keep the mismatch in place.

The rename touches the declaration, the increment and the interpolated message. The message text, the order of showing it before `trans.Commit()`, and the locking logic all stay as they are. The explanatory comment can stay, though it is now mostly redundant. Other files get similar tidying renames at the same time, but nothing else refers to this local. A test only needs to confirm that the reported count still equals the number of viewports changed, since the output string itself does not change.